The shop menu view still refers to its UI scenes (the gem shop and the shop agreement screen) through the long, fully qualified `Machikoro.Global.UISceneId` enum with upper-snake-case names. Related shop views are being moved off that form at the same time. This one file mixing both styles makes scene references harder to read and to search for. Please switch these references to the project's shorter scene id naming so the shop views are consistent. Behaviour must not change: the same scenes must open, stack and be checked as before.

Right now `ShopMenuView` reaches for scene ids through `Machikoro.Global.UISceneId` in three places. The first is the background-window check. It looks at whether the current `SceneId` is the diamond shop and, if it is not, whether `SHOP_MENU_DIAMOND` is stacked in the `UiSceneManager`. The second is the path that gets the `ShopMenuDiamondViewModel`, sets it up with this scene as parent, and creates the diamond scene on top. The third is the pair of `ShopAgreementMoney` and `ShopAgreementShop` methods. Both get an `AgreementMenuViewModel` for `SHOP_AGREEMENT`, call `Setup` with the matching `Type`, and create that scene. Every use casts the enum to int before passing it to `GetViewModel`, `CreateScene` or `IsSceneStacked`.

Nothing is broken here. This is a naming cleanup. The subclass `ShopMenuEventContentView` is moving to `UiSceneId.ShopMenuEventContent` and `UiSceneId.ShopMenuEventContentDetail`. Other UI scene files are dropping redundant qualifiers such as `this.`, `WebApi.` and `Machikoro.`. Leaving the base class on the old spelling would keep two naming styles side by side in one class hierarchy. So I'm replacing each reference with `UiSceneId.ShopMenuDiamond` or `UiSceneId.ShopAgreement` and leaving the control flow alone. I could add a using alias for the old enum, but that keeps the old upper-snake names visible. It also doesn't line up with what the subclass now uses.

The real risk is numeric. Everything downstream works on the int value, so `UiSceneId.ShopMenuDiamond` has to equal the old `SHOP_MENU_DIAMOND`, and `ShopAgreement` has to equal `SHOP_AGREEMENT`. If either differs, `GetViewModel` could return a view model of the wrong type. `CreateScene` would then open an unrelated scene. `IsSceneStacked` would wrongly report the gem shop as absent, and the background window would be removed while the diamond scene sits underneath. That is the exact glitch the Japanese comment warns about. I still need to confirm the enum values match one-for-one, and that `UiSceneId` resolves in this file's namespace without extra qualification.

Beyond this file, the other shop views and anything else that still uses `SHOP_MENU_DIAMOND` or `SHOP_AGREEMENT` probably deserve the same treatment for consistency. They are not required for this file to compile, though. The surrounding logic stays as it is: the `IsEnableBuyDiamond` guard, the `Setup(SceneId)` parent handoff, and the sound cues.

A test should pin down the int values. `(int)UiSceneId.ShopMenuDiamond` and `(int)UiSceneId.ShopAgreement` should equal their old counterparts. On the behaviour side, the gem shop should still open on top of the shop with the shop as parent. Both agreement buttons should still open the agreement scene with `Type.Money` and `Type.Shop` respectively. The background window should stay in place whenever the diamond scene is stacked beneath another shop scene.